The SourceResolver code is cluttered with fully qualified type names, such as Dalronia.Collections.KeywordTable and Dalronia.Xml.XmlNode, where the short names already work. Related code elsewhere also has redundant casts. This noise makes the code harder to read, and it should be tidied up with no change in behavior.

In SourceResolver the cache field is declared as Dalronia.Collections.KeywordTable<FormattedResult>, yet its initializer on the same line uses the bare KeywordTable. That means the short name already resolves in this file, and the prefix is pure noise. The Load method's node parameter is spelled Dalronia.Xml.XmlNode. Shortening it to XmlNode only keeps the same meaning if the Dalronia.Xml namespace is imported and no other XmlNode, for example System.Xml's, is also in scope. I still need to check the usings for that, because a clash would either stop the build or quietly bind to the wrong type.

I'm leaving the other fully qualified names, like System.InvalidOperationException, alone. I'm only removing the redundancies in this cleanup. A sibling file passes state.Content and formGraphics.Form.Content to VisitObjectLinks through casts to DisposableGraphics. Those casts are probably redundant too, since those members likely already have that type, so I'll drop them as part of the same cleanup. None of this should change behavior. A clean build plus the existing resolver and link-visitor tests should be enough to confirm that.